The value-with-unit type lacks some everyday operations that callers need. You cannot create an empty value (zero) in a given unit directly. You cannot convert a value to another unit in place; you always get a new copy back. There is also no shared way to show a duration in seconds as text such as "h:mm:ss", so each mask would format it by hand. Please add all three, with durations formatted the same way everywhere.

The type can be built from a value and a unit, or copied from another instance. ConvertTo(ziel, fehlerIgnorieren) always returns a new object. It returns a plain copy when its guard applies, for example when the categories differ and errors are ignored, and GetConverted otherwise. A caller that only wants its own field in the target unit has to copy wert and aktEinheit back by hand. I want a void ConvertTo(Einheit) that calls the existing overload with false and takes over the result's wert, aktEinheit and einheitID. If the result has no unit, it keeps the old einheitID so the id never goes stale or null. The zero constructor just chains to this(0, einheit).

For durations, I am adding a static Time2String(sekunden, nachkommastellen, teile). Its part flags are 8 for hours, 4 for minutes and 1 for seconds. The first part shown is not padded or wrapped: hours are never taken modulo a day, and minutes without hours count the full total. Later parts get two digits and a colon. Seconds that follow another part use "00" or "00.000…" depending on the decimal places. Seconds alone use "F" plus the decimal count. The input is whole seconds, so the decimals are always zero. They exist only so the column widths line up with other displays.

Tests should pin these cases. 3725 with (0, 13) gives "1:02:05". Minutes and seconds only (5) give "62:05". Seconds alone with two decimals give "3725" followed by two zero decimals. Also cover zero seconds. The decimal separator follows the current culture, so tests should fix the culture. For ConvertTo, a test should check that the value, unit and id change together.